The axis layout and drawing code in the chart is hard to follow because the Axis members it depends on have meaningless names. The fields z, aa and ab, and the methods ac and fg, give no hint of what they hold or do. That makes the chart's layout of the X, Y and Y2 axes, and its two-pass axis rendering, risky to change. Please give these members descriptive names throughout, with no change to how charts lay out or render.

In the chart's layout routine, each axis gets three opaque values. z is where the axis line sits: top + ph for the X axis and left + pw - depth for the Y axes. aa is the visible extent of the plot area, which is pw - depth or ph - depth. ab is the scroll offset, offsetX or offsetY. In Axis.draw, z is the fallback line position when the zero line is not used, and aa bounds the axis line and the frame. ab shifts the 3D frame corners. The paint routine calls fg before the plotters draw, and ac after the graphics state is restored. fg calls draw with isAxis false, which draws the frame, zero line and grid behind the plot. ac calls draw with isAxis true, which draws the axis line and labels.

I'll rename them for these roles: axisPosition, visibleLength, scrollOffset, drawBackLayer and drawAxis. I'll also fix the doc comment on drawBackLayer, which wrongly says it draws "axis lines". The parameters of ac, which shadow field-like names as a and b, become g and a to match drawBackLayer. A wrapper class or properties over the old names would only keep the confusion alive, so a straight rename is cleaner.

All members are internal, so every use inside the assembly must follow: the chart's layout and paint code, the many draw branches in Axis, and the comments that mention z. Other internal callers of these members probably exist and still need a search. No logic changes. A good check is to render a chart with depth, scrolling offsets, a Y2 axis and xscaleOnTop, and confirm the output matches the current rendering pixel for pixel.